The three preset editors (index, SR and Uni7 keyboards) each carry their own copy of the same frame: the name box above a key list, OK and Cancel beside the list, the dialog settings, and the client, new-preset, cancel and closed state that callers read back. The copies have to be kept in step by hand, and a fix made in one editor is easily missed in the others. Give the editors one shared frame. Each editor should keep its own fields, columns and positions, and behave for the user and for its callers exactly as it does today.

Today EditIndexPreset derives straight from FormEx and builds everything itself. It declares m_SlpClient, m_bIsAddNew, bIsCancel, a private m_bIsFormClosed behind IsFormClosed, and the textBoxName and listViewKeys fields. In InitializeComponent it creates the Name label and box, a details list with the columns Key, No and Text at widths 50, 80 and 180, the No and Text fields, and the Delete, OK and Cancel buttons. It then sets the client size to 450 by 416, a Tahoma 9 font, a fixed dialog border with no maximise or minimise box, no taskbar entry and a centred start position. The OK handler writes the trimmed name into the preset row, sets DialogResult to OK and closes. Cancel sets bIsCancel and closes. A FormClosed handler sets the closed flag. EditSrPreset and EditUni7Preset repeat the same state and almost the same layout, so this is plain duplication and nothing is broken yet.

I move the shared part into an abstract PresetEditorBase that derives from FormEx. It holds the public fields under their current names, so callers that read bIsCancel, IsFormClosed, m_SlpClient or m_bIsAddNew do not change. It also holds textBoxName and listViewKeys as protected fields. Small helpers build the frame: AddLabel for a title at a given top, AddNameField, AddKeyList, AddButton and AddOKCancel. OK calls a protected SavePreset and then closes. In this editor SavePreset only writes the name into m_dataRowKeyboard; the caller still stores the rows, as it does now.

I could have made one fixed layout or a shared user control. The editors differ too much for that. Here the list starts at 44 and sits beside a Delete button, while the SR and Uni7 editors put a Page or Keys label at 43, start the list at 70 and use an Edit button. Helpers that take the top, the size, the column keys and widths, and the button positions keep each editor's geometry as it is, and they fit the hand-built InitializeComponent style these forms already use.

Some things need care. The tab order follows the order in which controls are added. The old code added them all at the end, in the order name label, name box, list, No label, number, Text label, text box, Delete, OK, Cancel. That order stays the same only if every helper adds its control at once, so I add numericNumber and textBoxKeyText right after I configure them. AddOKCancel has to take over the client size and the dialog settings, and the base must hook FormClosed itself; otherwise IsFormClosed never turns true when the editor is docked. The Cancel path must still set bIsCancel and DialogResult.Cancel and must not call SavePreset. The editor's own Load handler and the SelectedIndexChanged hook on listViewKeys stay where they are. listViewKeys must exist before that hook is attached, so AddKeyList has to create it.

The SR and Uni7 editors get the same treatment, each with its own SavePreset. The base's summary also says it stores a preset's row and key rows, so the code that does that storing today, probably in the callers, still needs a look. Any code that reached textBoxName or listViewKeys directly, or wired up its own OK handler, also needs checking against the new protected fields and the override.

A test should check that OK in EditIndexPreset writes the trimmed name into COL_PRESET_NAME of the preset row and ends with DialogResult.OK. It should check that Cancel sets bIsCancel, leaves the row untouched and ends with DialogResult.Cancel. IsFormClosed should be true after either way of closing, both as a dialog and docked. A layout check should confirm the three columns and their widths, the 450 by 416 client size, and the tab order listed above.